The same parameterized-query code exists in several copies: the new-customer module, a private set inside the customer form, and differently named calls in the sales-slip form. They differ slightly, for example in how a missing value or an empty string becomes Null, and in how errors are reported. The new-customer screens should read data through the one shared project-wide helper, so that parameter handling is the same everywhere and is maintained in one place.

Today frmNewUser reads everything through pglParameterTableGet in basNewUser: the new-customer record and its members by NewUserCode, and the first NewUserCode matching a phone number taken from Me.Tag. That module builds its own NpgsqlCommand, binding @p0, @p1 and so on in order and turning empty strings into DBNull. It does not convert Nothing. frmUser has an almost identical private copy that does convert Nothing, and frmSalesSlip calls yet another name. I am removing the module's private command builder and its table and execute wrappers. The new-customer callers, here and in frmNewUserRelationSet and fncMasterListGet, then switch to the shared fncParameterTableGet. Renaming or keeping pglParameterTableGet as a thin forwarder would leave two names for one job, so I will change the call sites directly.

The queries and their @p0 placeholders stay exactly as they are. Only the helper name changes. I still need to check that the shared helper also sends an empty string as Null and numbers @p parameters from zero. If it does not, the TelNo lookup and any empty-field searches would behave differently. That lookup only runs when Me.Tag has text, so an empty tag never reaches it. Any remaining pglParameterExcute callers in the new-customer forms need a look too, now that the module's version is gone. A test should open a new customer by code and confirm the record and its members load in UserMenberIndex order. A second test should open one by phone number and confirm it picks the lowest matching NewUserCode.